Two multiplayer tests each repeat the same long sequence to get the app hosting a private match against a second simulated phone. That duplication makes new host-side tests tedious to write and lets the copies drift. I want one shared, reliable way to reach that state.

Today both PrivateMatchAsHostTakesTheClientsReturnsAndEndsWhenItLeaves and MultiplayerPairsWithAnotherLooker go to the players screen without the tutorial and tap "Multiplayer". They wait for the app to announce status 10 with a null roomId, then connect a Peer and have it send a Look ChatStatus. Last, they wait for the GamePage and for status 11. The copies have already drifted. One waits 20 seconds for the GamePage and the other uses the default, though both place the status 11 wait right after their first assert. The ordering matters: the app has to start looking before the other phone does, so the app ends up as host.

I'll put this sequence on the app helper class next to ToPlayers and have it return the GamePage and the connected Peer. Each test then disposes the peer itself with an await using. The helper waits for status 11 before returning, which is slightly earlier than before, but neither test acts on anything in between. The first test loses its longer GamePage timeout, so it should be watched for flakiness. Both tests should still assert that Settings.Role is "server", and where they already check room id and GameConfig, those should stay the same.